The study manager form no longer builds against the current acquisition libraries. The study-info reader/writer now lives under the Agilent.MassSpectrometry.LCMSAcquisition namespace, and the script browser's interface and class have new names. The AgtPicCompliance import is no longer wanted here. Other files in the study manager are being moved the same way. The form should compile and behave as before, still offering worklist editing only when allowed, so the window can be opened and driven by tests again.

This form still imports the bare AgtStudyInfoRW namespace and AgtPicCompliance, and it refers to the script browser by its old names IAgtVoyScriptBrowser and AgtVoyScriptBrowser. The reader/writer namespace is now Agilent.MassSpectrometry.LCMSAcquisition.AgtStudyInfoRW. The browser is now IRalvoRo and RalvoRo inside the RalvoRo namespace. The sibling form file and the optimizer page already handle their renames with using-aliases that keep the old names working. I'll do the same here. That leaves the body of the form alone instead of touching every use.

The alias matters more than usual in this file. It already imports Agilent.MassSpectrometry.LCMSAcquisition.RalvoRo, and a class called RalvoRo inside a namespace of the same name is easy to get ambiguous. Aliasing AgtVoyScriptBrowser to the fully qualified RalvoRo.RalvoRo and IAgtVoyScriptBrowser to RalvoRo.IRalvoRo avoids that. The call sites keep reading as they do now. The AgtPicCompliance import goes away entirely; anything that still depends on it would fail to compile, so that needs checking.

Two calls, CheckIfEditStudyAllowed and GetWorklistNameFromSelectedStudy, are currently made through this. I'll drop the qualifier. If those helpers end up static, or defined somewhere the instance qualifier doesn't reach, calling them through this would not compile. I still need to look at where they are declared now. Their logic stays the same: editing is refused with IDS_ERR_EDIT_WKLST_NOT_ALLOWED when not allowed, and it is offered only when the worklist file exists. A test that opens the study manager window should pin down that refusal for a study whose worklist is not editable. It should also check that a missing worklist file blocks editing even when the study is stopped or waiting on a start delay.